Creating a knowledge base post status checks for a duplicate name against work log types instead of existing post statuses. A clash with a real status goes unreported, while a name that only matches a work log type is refused as a conflict. The check should look at post statuses.

The create command handler asks `_context.WorkLogTypeRepository.ExistsType(nameText)` whether the name is taken. That is the wrong table. `KnowledgeBasePostStatusDAORepository` has no name lookups at all, so there is nothing for the handler to call. I'll give the status repository its own `ExistsType(string name)`, shaped like the work log type one. It compares `nameText` with the `Name.Entries` text whose `LanguageCode` matches `_context.UserLanguage`, since the handler already pulls the name in the user's language. I'll also add `GetAllWithName`, which returns every status whose name has an entry with that exact text in any language. It goes through the base `GetAllAsync` with a default `DataQuery`, so probably the `Core.Helpers` using is needed. Then the handler switches to `_context.KnowledgeBasePostStatusRepository.ExistsType`.

One thing still needs a look: how the `First(...)` on entries translates when a status has no entry in the user's language. A test should show that creating a status with a name already held by another status, in the user's language, returns `Conflict`. It should also show that a name used only by a work log type no longer blocks creation.